There are two gameplay bugs in stunt levels and flips.

First, a stunt level that is set up with no countdown (LevelTime of -1) never shows its destination after the three stunts are done. The level cannot be completed at all.

Second, the 360 and 180 flip buttons stay tappable while a flip is still in progress. Tapping one again mid-flip starts a second check, so a single flip can be counted twice.

The wanted behaviour: the destination appears once the delivery objective is dismissed, whether or not the level has a timer. Each flip is counted only once, in the same way the other stunt buttons already behave.

In Update, the destination of a stunt level is switched back on only inside the timer block. That block requires LevelTime != -1, together with timeScale 1, objectiveCompleted and startTimer. Start hides the endingLocation on odd levels. So a stunt level with no countdown hides its destination and never shows it again, and reachedDestination can never become true. The comment in Start also misstates this: it says the destination is re-enabled "while the timer runs", but what really gates it is the delivery objective being dismissed.

I'll move the SetActive(true) out of the timer block into its own check on timeScale == 1, objectiveCompleted and startTimer, with LevelTime left out. That keeps the timing the same for timed levels, because the other three conditions are exactly what the timer block also needs. It simply adds untimed levels. I could instead relax the LevelTime check on the timer block itself, but then an untimed level would count LevelTimer down and fail at 0.25, which is wrong. I'll also reword the Start comment.

For the flips, DoAFlip360 and DoAFlip180 each start a coroutine (CheckFlip360Finish / CheckFlip180Finish) with nothing to stop a re-entry. Two taps give two coroutines, and each one adds to the count if hub.crashed is false. The comment I'm adding says the hop button hides itself until its stunt resolves, so I'll follow that pattern.

Flip180 is straightforward: hide it in DoAFlip180 and show it again at the end of CheckFlip180Finish. Flip360 is different, because Update sets its active state every frame from the bike's height (y > 2.5f). A SetActive(false) in DoAFlip360 would be undone on the next frame. So I'll add a flip360Running field, set it when the flip starts, clear it when the coroutine ends, and include !flip360Running in that per-frame condition. One edge case: the coroutine shows the button again even after a crash, which is fine because it should be usable again. Another: if the coroutine is stopped before it finishes, probably when the scene changes, the flag stays set. That flag is an instance field, so a fresh scene resets it.

Tests should cover both fixes. For the destination: load level 1 with LevelTime = -1, play through the objective and the stunts, dismiss the delivery objective, enter Destination, and assert that Level Complete is shown. For the flips: lift the bike above 2.5, tap Flip360 and Flip180, wait a frame, tap both again, run hub.inStunt through its cycle, and assert that each count is exactly 1. The second pair of taps has to land on buttons that are now inactive.